When the user switches places quickly, an earlier load of the current conditions for the old place can finish after the load for the new place. It then overwrites the "now" panel with the old place's weather and moon phase. The panel should only ever show data for the place being viewed. A slow response for a place no longer on screen should be dropped.

InitData is async void and callers do not wait for it, so several calls can be in flight at once. Each call awaits GetCurrentCondition(loc, ...), and when that returns non-null it writes every field. After that it awaits GetMoonPhase and sets MoonPhase. Nothing ties a result to the place on screen, so whichever fetch finishes last wins, even when it is for a place the user has already left. The fix is to compare loc with AppServices.Locations.CurrentViewLocation using object.Equals after each await, and skip the writes when they differ. I add it to the existing null check on the condition. I also check again after the moon phase await, because the user can switch during that second fetch.

I could cancel the earlier call with a token instead. But the provider calls take no token here, and a check at the point of writing is simpler. The same comparison probably fits the header, daily and flu loaders too. A test should start a load for one place that stays pending, switch to another place, let the first load finish, and assert that the fields keep the second place's values.